When a TwinCAT .tpy project declares a data type that is an alias of a string type (for example an alias whose target is STRING(n)), a symbol declared with that alias is not imported as the string it stands for. Its type is not resolved to the aliased string. Also, errors raised while reading data types are logged with the resource-lookup variant of the logger even though the text passed is a raw exception message. Symbols of aliased strings should import as their string type, and data-type error messages should appear in the import log as written.

While registering sub-symbol types, the DATA_TYPE_ALIAS case adds the alias itself to m_DriverStorage. It does nothing with the type the alias stands for. An array has its base type registered before itself, but an alias does not, so a symbol typed with the alias can reach storage before its target exists. When the alias is read and has no dimensions, the code looks up the target with getDataTypeFromList on StripSubRangeInfo of the type text. A target written as STRING(n) is probably never added to the list, because string types are created through AddStringDataType only for members and symbols. So the target stays null, and only the name pair in m_DataTypeListAlias survives.

I will fix both ends. When the alias's type text starts with "STRING(", I call AddStringDataType on it before the lookup, so the string type exists the same way it does for members and symbols. In the alias case, when ParentDataType.AliasedType is not null, I recurse into UpdateSubSymbolTypes for it at the same recursionLevel before adding the alias. This follows the pattern already used for arrays and avoids special-casing strings downstream. A null AliasedType still happens for targets defined later in the file. That path keeps working through the alias name pair, so I guard it rather than throw. The StartsWith check is case-sensitive, and it probably matches how string types are recognised elsewhere, but that still needs a look.

Both catch blocks pass ex.Message, which is not a resource key, so they should call AddLog and not AddLogWithResource. A test should import a .tpy holding a STRING alias and a symbol of that alias, and check that the tag carries the string type. It should also check that the import raises no error message box.